Many of our Android activities repeat the same five lines to inflate the layout, install the toolbar as the support action bar, set its title, and turn on the home/up arrow. The setup should live in one shared place so every screen behaves the same and new screens don't copy boilerplate.

Right now this activity's OnCreate calls SetContentView with activity_add_service. It then finds asToolbar, aliased through a using to AndroidX.AppCompat.Widget.Toolbar, and passes it to SetSupportActionBar. Finally it sets the add_service_title string and enables both ShowHome and HomeAsUp. The same sequence appears in settings, change password, PCP change, the Tyto screen, the pharmacy screens, and the static ShowSingleFragment helper, which runs it against a BaseActivity from outside. Because of that outside caller, the shared method has to live on BaseActivity and be reachable from another class. Its parameters are the layout id, the toolbar id and the title resource id, in that order. I prefer this to a base class that overrides OnCreate, because several activities read Intent extras before inflating the layout and need to keep that order.

Each file's Toolbar alias becomes unused, so I delete it. I still need to check the other files that change alongside this one. The helper has to do the same five things in the same order. A test should confirm the toolbar is the support action bar, the title matches, and the up arrow is shown.